When I type a loop or Zentrale name in the editor form and press Enter under Mono, the plan drawing does not show the new name. On .NET it updates at once. Enter should commit the typed name on both runtimes so the plan redraws with it right away.

At present, the KeyPress handlers for LName and ZName react to Enter in three steps. They call EndCurrentEdit on the BindingManagerBase of the box's first binding. They invalidate Form1's Plan. They set Handled so the Enter key never reaches the text box. On .NET the typed text probably reaches the bound row along the way. On Mono, EndCurrentEdit alone does not read the text box, so the row keeps the old name and the redraw paints it. The fix is to call WriteValue on DataBindings(0) before EndCurrentEdit. That pushes the control's text into the data source explicitly on both runtimes, and it leaves the existing commit call in place. I apply the same thing to ZName so the two handlers stay alike.

There is a related gap. On Mono, Form2's bound labels are probably not refreshed when the current loop row changes. To handle that, Form1's LoopCurrencyManager becomes WithEvents and calls Refresh on ItemChanged for its current Position. A test should type a new name, press Enter, and check that the row value, the plan and the labels all show it.